When a device reports a failing total status (anything other than "1") but sends no error list, the SetApplicationInfo sequence still returns TotalStatus "1". Callers therefore see success when the device actually failed. The device's non-"1" total status should always reach the sequence result, whether or not error entries come with it. Error entries should still be copied when they exist.

Today AddErrorInfo takes a single compound condition before doing anything. The device status must be non-null, its TotalStatus must not be "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo must be non-null. Only when all of that holds does it overwrite sequenceStatusInfo.TotalStatus and append the errors. The caller presets TotalStatus to "1", so a device failure without an error array leaves "1" in place and the failure is lost. The cause is that the status copy sits behind the error-list check. I will narrow the outer guard to the null and "1" checks, assign TotalStatus right away, and then return early if the error list or its StatusErrorInfo is null. Keeping the early return rules out any null dereference further down. It also leaves the existing append path unchanged, including creating sequenceStatusInfo.ErrorInfoList when it is missing.

The V4_10 and V4_7 sequences share the same pattern and get the same reordering. The comment near the caller about when "1" is kept needs rewording too. Tests should cover four cases. A non-"1" status with a null ErrorInfoList passes through. A non-"1" status with an ErrorInfoList whose StatusErrorInfo is null passes through. A null device status still yields "1". A status of "1" still yields "1". They should also check that errors are still appended when present.